The profile settings dialog's code is full of misspellings and misleading names. Examples are a constant called PLATFORMCONGISTR, an OK button named okeyButton, a parameter named platformCconfig, and a flag called sameAsExiting. The summary on UpdateProfSettingDataFile also describes something the method doesn't do. These names make the code harder to read and search, and they leak into UI automation, which has to look the button up by its misspelled name. Please correct the spellings and clarify the misleading names. Behaviour must stay the same, and settings files users have already saved must keep loading.

The dialog keeps per-project, per-platform-configuration settings in an XML file. Each ProfileSetting element carries a ProjectFullName attribute and a PlatformConfig attribute. The attribute names come from constants, and the one for the platform configuration is spelled PLATFORMCONGISTR. It is used where existing elements are matched (in two loops) and where a new element is written. The OK button is declared, built, wired to SaveButton_Click, made the AcceptButton and added to Controls under the name okeyButton. LoadDialogData takes a parameter called platformCconfig. The comparison routine that decides whether the form matches the saved data tracks its result in sameAsExiting.

None of this is a functional bug, but the misspellings add up. okeyButton also matters outside the class. The control's Name property is set to "okeyButton", so anything that finds controls by name, such as the UI tests, depends on the typo. I want the names to say what they mean: PLATFORMCONFIGSTR, okayButton, sameAsExisting, and strPlatformConfig for the parameter.

The one thing I must not touch is the value of the constant. The string stays "PlatformConfig", because that is the attribute name in every settings file users already have. Renaming the identifier only, and leaving the literal alone, keeps the file format intact. For the button, the Name string, the field and the ApplyResources key all change together. ApplyResources looks up properties by that key prefix, so the resx entries for the OK button need their keys renamed to match. If they aren't, the button probably loses its localized text and layout without any error. I still need to check the resx and rename those keys.

While I'm here I'll clean up a few nearby things. In the save routine, the XmlNode for the custom-setting flag is a local named useCustomSetting. It sits right next to the property this.UseCustomSetting, which is easy to misread, so I'll call it useCustomSettingNode. The loops over ProfileSetting elements cast numProfileSetting with (int) even though it is already an int, so that cast goes. The summary on UpdateProfSettingDataFile says it updates settings data into the default file. As far as I can tell the method only works out where the project's settings file lives, and LoadDialogData calls it before any data is assigned. I'll reword the summary to say it sets the file path. I'm deliberately not restructuring the comparison logic or the XML handling; this stays a naming pass.

Other files have the same problems, and I'll fix them in step. The name/value entry dialog has its own okeyButton and a cancelBbutton, and its click handler is OkeyButton_Click. In the options window, TraceSumCB_CheckedChanged is hooked to a radio button, and FrequencyRadioButton_Click is wired to CheckedChanged. The options window also has a hard-coded 640 counter limit and a 1..uint.MaxValue interval range that should refer to the shared constants. A list dialog loops over generic items with a variable named counter. Every designer wiring has to follow its renamed handler, or the build breaks.

For tests, the existing dialog test finds the OK button by name and clicks it. It has to look up "okayButton", and it should still assert that the project's .profsetdata.xml file is written after the click. Ideally it would also reload the file through LoadDialogData with the same "Win32Debug" configuration and confirm the saved command-line argument comes back. That pins down that the PlatformConfig attribute name is unchanged and that lookups against older files still match.